In the Puffer replacement definition, the parameter of ApplyTyped is named PufferAI, the same as its type. This is confusing to read. Rename the parameter the same way as in the Butler and Forest Giant replacement definitions, so all of them read alike and stay easy to maintain.

ApplyTyped(PufferAI PufferAI) names its parameter the same as its type. The next line calls PufferAI.gameObject.GetComponentInChildren<PufferAI>(). In that call the first PufferAI is the parameter and the generic argument is the type. That only works because the compiler resolves each use in context, and a reader has to stop and work out which is which. It also sits one letter away from the local pufferAI that every later write uses, so the two are easy to mix up. The Butler and Forest Giant definitions have the same pattern, and they get the same treatment.

I am renaming the parameter to enemyAI, a neutral name that reads well next to the DuskEnemyReplacementDefinition base. I keep the local pufferAI and the GetComponentInChildren lookup as they are, so which component receives the writes does not change. Only the lookup line reads the parameter, so that is the one use to update here. This is a rename only, with no change in behaviour. The existing behaviour, where the footstepsSFX array is assigned by reference, is unchanged. Any test should only check that the overrides still apply to the Puffer as before.